The menu tests carry prefixes like M1_, M2_, M3_ and M4_ in their method names. These codes don't mean anything to a reader. They read like leftovers from some outside numbering, and two tests share M4_. Please drop the prefixes so each test is named only by the behaviour it checks. That keeps test output readable and stops the names from drifting away from what they cover.

In MenuTests, five [Fact] methods start with a code and an underscore. Those are M1_MainMenuWritesTheDefaultsAndShowsTheSavedOnes, M2_TheSettingsWriteTheirPrefs, M3_AKeyPressedAfterAKeyButtonBecomesTheBinding, and two M4_ tests about starting with and without the tutorial. The codes aren't in file order: M2 and M3 come after the M4 pair. The rest of each name already says what the test checks, so the prefix adds noise and no grouping. I'll just strip the prefix and keep the descriptive part word for word. I won't renumber the tests or sort them into nested classes, because that would mean inventing a scheme nobody needs. The test bodies stay the same. Play.Boot, Play.Frames and the MainMenu calls are untouched, so behaviour can't change.

xUnit finds tests by reflection, so there are no call sites to update. What I need to check is that nothing matches on the old names. That means CI filters, trait filters, or docs that list tests by their M-codes. The other files in this change probably carry the same kind of cleanup, so I'll keep them consistent. After renaming, all five names must still be unique inside the class. They are, because the two former M4_ tests already differ after the prefix. Nothing new needs pinning down beyond the suite running the same tests under the new names.